The data-transfer models from the service layer now expose their collections as lists instead of arrays. The client code that files a sample into a sample group (General, Danger, TAT alarm, TAT warning, STAT, ASAP) still reads and writes those group collections as arrays, so it no longer fits the models. The same mismatch runs through other client screens. The client needs to build against the updated models again and behave exactly as before, with no change to which groups a sample lands in or in what order.

Right now the group-add routine switches on SampleGroupType and passes the matching model collection (model.General, model.Danger, model.TATAlarm, model.TATWarning, model.STAT, model.ASAP) straight into the Add helper. It then stores keyAdded.Value back into the same property. When the type is not General, it also adds the id to General. Add works on arrays and returns a key/value pair whose value is the updated array. The model properties are now lists, so both the argument and the assignment break.

I could rewrite Add to work on lists, but the helper is probably built around array semantics and may have other callers, so I'd rather not disturb it. I'll convert at the boundary instead: hand Add a ToArray() copy and turn its result back into a list with ToList(). That keeps Add and the returned key unchanged. The other screens follow the same pattern: ToList() when filling a DTO, ToArray() when passing model data to helpers that still take arrays. One edge case needs checking. If any of these group lists can be null on the model, calling ToArray() would throw where passing null to Add might have been tolerated. I'll check how the models are initialized.

A test should add an id to each group type and check three things: the id ends up in that group's list at the position Add chose, for non-General types it also appears in General, and the returned key matches what it was before the models changed.